Bubble kinds are tied to an enum that level data has to cast to int, and the shooter compares them in its own way. Every part should use one shared set of integer type ids that each map to a prefab, so new bubble kinds can be added consistently.

This loop goes over the level's bubbles and builds collectItemMap from the item and NPC ids inside bubbleData. It works out the bubble's kind by comparing bubbleType with (int)BubbleType.Item and (int)BubbleType.Npc. The bubble type is becoming a plain int id. The base bubble and IBubble keep it as an int, and a prefab lookup is keyed by the ids of QuameVio.Lannodex.BubbleType. So the enum-and-cast form no longer fits. The kinds now have new names, such as ItemBubble, NpcBubble and NormalColored, and they can be compared with the int directly.

I'll replace the two casts with BubbleType.ItemBubble and BubbleType.NpcBubble. I'm not adding a local mapping, because one shared id table keeps the level data and the shooter in step. Bubbles of any other kind still leave stringId null and are skipped. Every other place that uses the old enum members needs a look; the shooter's check for a normal bubble already uses NormalColored. A test should pin down that a level with item and NPC bubbles still fills collectItemMap with their ids, and that other bubbles leave it untouched.